In the Modbus RTU window for an ADAM-4000 digital I/O module, the channel list does not match the module. It reads a single run of coils starting at coil 1, as many as the window has channels. But these modules keep their digital inputs from coil 1 and their digital outputs from coil 17, so the outputs are never read correctly. The window should list the model's inputs and then its outputs, using the same channel counts the ASCII window uses. It should read each group from its own coils, and it should offer only the outputs for setting.

Today `ReadCoils` makes one `ReadCoilStatus` call from `m_iCoilBase` for `m_iChTotal` coils and turns the result into "1"/"0" strings. That works when a module's bits really are contiguous from coil 1. A 4000 digital module over Modbus RTU splits them: the DI sit from coil 1 and the DO from coil 17, which is already `m_iCoilOutBase`. So one contiguous read from coil 1 returns the inputs plus whatever follows them, and never the outputs. The window also has no notion of which channels are inputs, so it cannot label them or restrict setting to outputs.

I want the form to know how many of its channels are inputs. I'll add `m_iDiTotal`, which defaults to -1 so every existing window keeps its single read from coil 1. A new `SplitInputsOutputs(Adam4000Type)` sets it from `DigitalInput.GetChannelTotal` and names the channels "DI…" then "DO…", using `DigitalOutput.GetChannelTotal` for the outputs. It passes whether any outputs exist as the output flag to `SetChannels`. It then refills `cbxChannel` with only the DO names and selects the first one if there are any. Writes already go to coil 17 plus the channel, so a combo index that counts outputs from zero probably lines up with that.

I could instead read one span from coil 1 up to the last output coil and pick the pieces out. That reads a gap of coils the module may not answer for, and it hard-codes the layout in the reader. Two reads, one from `m_iCoilBase` for the inputs and one from `m_iCoilOutBase` for `m_iChTotal - inputs`, are clearer. Each read is skipped when its count is zero, so input-only and output-only models make only the call they need. Both arrays start empty, so joining them with `Concat` works when a read is skipped. If either read fails, the method returns null as before.

The edge cases come from the counts. A model with no outputs still gets a full input list but an empty combo, and its output flag is false. When `m_iDiTotal` is -1, `inputs` is `m_iChTotal` and there is no second read, so the old behaviour stays exactly as it was. I also need `System.Linq` for `Concat` and `ToArray`, and the class summary should mention the DI/DO coil split. The 4000 digital window itself still has to call `SplitInputsOutputs` when it runs over Modbus, and I need to check how it is built there.

A test should check an ADAM-4150 in Modbus mode. Its list should read DI0 to DI6 followed by DO0 to DO7, and its combo should hold eight entries. It should also check an inputs-only model such as the 4053: sixteen listed channels and an empty combo.